The map template code is littered with conversions that do nothing: interface casts on values that already have the target type, and `.ToString()` calls on values that are already strings. Examples are the `IActiveView` casts on `m_hookHelper.ActiveView`, the `(IColor)` cast on the line colour, and `.ToString()` before `Split` on well-pick strings. This noise hides what the identify, envelope-drawing and well-menu code actually does, and it draws compiler and analyser warnings. The goal is to drop these redundant conversions across the template sources while leaving behaviour unchanged: the same envelopes drawn, features identified, menu items built and well IDs parsed.

Right now several methods in this file make the compiler re-state types it already knows. `drawEnvelope`, `areaAroundPoint` and `identifyFeatures` each cast `m_hookHelper.ActiveView` to `IActiveView` before assigning it to an `IActiveView` local. `drawEnvelope` casts the colour object `cl` to `IColor` before giving it to `sls.Color`. The identify loop passes `env as IGeometry` to `IIdentify.Identify`. The well-handling code calls `.ToString()` on `PickedItems[0]`, `strListItems[i]`, `newitem` and `WellIDString` before splitting them on '#', adding them to `dictWellIDDesc`, or handing them to the `ToolStripMenuItem` constructor.

None of these conversions does any work. I still need to confirm that each source type really matches. The plain assignment only compiles if `ActiveView` already returns `IActiveView`. `cl` has to be a colour interface that derives from `IColor`. `env` is an envelope, and an envelope is a geometry. The picked items, list items and dictionary values all have to be strings. If the code still compiles without the casts, the casts were identity or upcasts, and the runtime behaviour cannot differ. An upcast or `as` to a base interface on a COM object returns the same reference, so ArcObjects sees exactly the same calls.

I prefer deleting the conversions outright to the other options. I could keep them "for clarity", but they actually obscure which values are strings and which are COM interfaces. I could switch the locals to `var`, but that would also hide the types. Leaving explicit declared types and dropping the redundant conversions keeps the information exactly where a reader looks for it. Two sibling files have the same pattern, on `m_app.Document.Title` and on `objInfo[0]` before `Contains`. I'm cleaning those in the same pass so the template reads consistently.

The edge case I have to think through is null. `.ToString()` on a null string throws `NullReferenceException`. In the `Split` and `Contains` calls, removing it changes nothing, because the very next member access throws the same exception anyway. That includes the `LRToolStripMenuItem_Click` path, where `WellIDString` comes out of `TryGetValue`. The string concatenation that builds `newitem` is different. If `CEgSettings.GetLayerStringFromID(eLayer)` ever returned null, the old `.ToString()` would throw, while plain concatenation treats null as empty and produces something like "item ()". I need to check that `GetLayerStringFromID` always returns a non-null name for the layers reaching that branch. The same check applies to `strListItems[i]`. Passing `newitem` straight to the `ToolStripMenuItem` constructor is equivalent, because `newitem` cannot be null there: in the non-well branch it is the result of a concatenation, and in the well branch it has already been passed to `dictWellIDDesc.ContainsKey`.

Beyond these sites I'm leaving the logic alone. The '#' splitting, the `dictWellIDDesc` key checks, the envelope sizing from `DeviceFrame` and `VisibleBounds`, and the menu wiring to `LRToolStripMenuItem_Click` all stay as they are. Anything else I notice while reading these paths belongs in a separate change, not in a mechanical cleanup.

For verification, the build is the first check. Every removed cast must compile without an explicit conversion, and that proves the types matched. A behavioural test should then pin down the string paths. It should split a pick like "WellID#PostUset" into the same well ID and PostUset values, and build the non-well menu text as the item followed by the layer name in parentheses. It should also put the same key and value into `dictWellIDDesc` for a well pick. The inspect-template title handling should still strip ".mxd" and pass titles without it through unchanged. The area-definition parsing should still pick `strAreaName` and `strProjDef` from the third token of lines whose first token contains "name" or "projdef". The map-side paths need a quick manual run, covering the identify click and the envelope drawn around a point, since they depend on a live ArcObjects display.